When the platform creation info carries no supported platform variants, creating PUs whose DSNumber is set fails with a null reference when the variant lookup runs. Such PUs should still be created, just without variant configuration, so platforms without variant data load normally.

While building each PU, the code checks whether puInfo.DSNumber names a supported variant by calling TryGetValue on SupportedPlatformVariants. The existing comment already says that dictionary is only set when the creation info held it. So whenever it is null and a PU has a non-null DSNumber, TryGetValue throws. Creation then aborts instead of carrying on. The fix that fits is to treat a missing dictionary like a DSNumber that isn't in it. I'll add a null check on SupportedPlatformVariants to the same condition, so the variant branch is skipped and the PU takes the path without configuration. I could instead initialise the property to an empty dictionary wherever it gets assigned. But that touches other code, and the guard here is local and matches how DSNumber is already handled.

I'll also update the comment so it describes the new behaviour. A test should pin down three cases. With null SupportedPlatformVariants and a PU that has a DSNumber, the PU is created without configuration and nothing throws. A populated dictionary should still apply the variant values. A DSNumber that isn't in the dictionary should still skip them.